In the Dlg_WU_Int32Variable constructor, the local that tracks how far construction has gotten is named `num`. That name hides its job of deciding whether the finally block disposes a partly built control. Give it a name that says what it does, with behaviour unchanged.

The constructor sets a counter to 0. It raises it to 1 just before disposing the HN_Translation object, then to 2 once the try body finishes. The finally block calls base.Dispose(true) when the counter is below 2, so a throw anywhere before the end tears down the half-built control. The logic is fine, but the name `num` says nothing, and the comment above it has to explain what the value means. I'm renaming it to constructionStep so the finally condition reads on its own.

I considered replacing it with a boolean success flag, since only the "below 2" check matters. I'm leaving the three-step values as they are, because this is a pure rename and the change shouldn't touch control flow. The comment mentions the variable by name, so it needs updating too. Every use is local to the constructor, so nothing else changes. An existing test, if one exists, should still pass: normal construction leaves the control undisposed, and a throw before completion disposes it.